When the graph training screen opens, the page is started and recording begins before the graphs on it have run their own start-up. The graphs then reset themselves and wipe out what the page just set up. The page should start only after the graphs are ready, so a session begins from a correct state and records properly.

At present, the method that builds the page creates it, sets CameraDepth, runs Layout(), and then immediately calls page.Start() and StartRecording(). The graphs on the page reset themselves in their own Start. Unity calls that Start later than this setup, so any state page.Start() establishes gets overwritten. I could try to control execution order or make the graphs skip their reset. Deferring is simpler and stays within this component.

My plan is a small countdown field, framesToStart, that starts at 2. In Update, after the layout check, I decrement it. When it reaches zero I call page.Start() and then StartRecording(), so both fire exactly once and never again. Two frames gives newly created graph objects a full frame for their Start to run. CheckStatus, setting page.Enabled and PassUpdate still run every frame, including the ones before the start. I should probably check that PassUpdate and CheckStatus can handle a page that has not started yet. A test should confirm that page.Start and recording happen once, after the graphs' Start, and that the graph state survives.